The Drag script contains redundant transform chains. One is `transform.gameObject.transform.position` when the drag's offset is computed. Another is `GameObject.Find("Indicator4").transform.transform.position` when Indicator4 is repositioned. They work, but they are noisy and misleading to readers. The code should be tidied to the plain form, and drag and indicator behaviour must stay exactly as it is.

In Drag, the offset at drag start is computed from `transform.gameObject.transform.position`. Going to the GameObject and back to its transform lands on the same component, so this is just `transform.position`. Likewise, `.transform.transform.position` on the found Indicator4 resolves to that object's own transform, because a Transform's `transform` is itself. Both chains are pure noise. Collapsing them changes no values: the offset still keeps the grab point under the cursor, and Indicator4 still snaps to 2.5323, -1.5477 before its looping iTween starts. This is part of a broader cleanup that also drops duplicated statements in Scene6, such as the repeated `Customer_Bill`, `Press_F1` and Boy button assignments.

I'm not restructuring anything else here. Caching the repeated `GameObject.Find("Indicator4")` lookups would be a reasonable next step, but it's a separate behavioural-risk question and I'd rather keep this edit purely cosmetic. There's no new logic to test. A manual check that dragging an object keeps its grab offset, and that Indicator4 starts from the same spot, is enough.